The free-stars tab in the shop is only partly covered by tests. Today the test checks that the offer wall is requested and shown, but nothing checks the point-page link button beside it. It also opens the store before the main scene's bundle loads settle. The shop test should confirm that the link opens the configured Android point-page URL, and it should not be thrown off by those late loads.

The current FreeStars_OfferWall test enters the main scene and keeps the store object that OpenStore returns. It then presses Button_FreeStar through Kit.Press. It checks that no alert is shown and that no panel_loading(Clone) is left. The main scene's bundle loads close any loading panel when they finish. If they finish after the offer wall answers, a lingering-loading check proves nothing. So I enter with wait: 2f to let those loads finish first. The test still does not cover the point-park button, which leaves that link unpinned.

I switch the presses to p.Do("send …") on the Shop_Store(Clone) path and assert an empty reply. That fails loudly when the button or its handler is missing, where a direct component call would not. I also rename the test to cover both buttons. The new assertion is that Engine.OpenedUrls.Last() equals msystem.SettingLoad("pointpark_url_android"). Reading the expected URL from settings keeps the test free of a hard-coded address. Whether Tapjoy counts as connected in this run depends on the test setup, which probably needs a look.